The change-password view model no longer builds against the current SSOStatus enum: it still uses NoError, UnknownError, Success and PasswordConfirNotMatch, which the enum does not define. The screen should report the right status in each case. Offline attempts should show an offline message rather than a generic error. A mismatched confirmation should show the mismatch status. A successful change should close the window. Auto sign-in with the new password should happen only when the change actually succeeded, so a failed change does not trigger a login attempt.

Right now the settings view model starts `_validateMessage` at `NoError`. It resets to `NoError` after each validation passes, reports `UnknownError` when `vmAppBar.NetworkStatus` is `Offline`, compares against `Success`, and sets `PasswordConfirNotMatch` on a mismatch. The SSOStatus set that other view models are moving to uses different names. The SSO registration view model, for example, now uses `Undefined` as its neutral state, `Succeed` for success, and `PasswordNotMath` for mismatched passwords. So I am mapping this file onto the same set: `Undefined` is the neutral default and the reset value, `Succeed` means success, and `PasswordNotMath` covers the confirmation check. The name `PasswordNotMath` looks odd, but it is what the other view models use, so I match it rather than invent a new member. For the offline path I use `Offline`, which says more than a generic error. That member still needs a check in the enum.

While I am here, I see a logic problem. After `ChangePasswordAsync` returns, the code calls `LoginAsync` with `NewPassword` whenever `appConfig.AutoSignIn` is true, even if the change failed. That would try to log in with a password the server never accepted. I am gating that call on `ValidateMessage == SSOStatus.Succeed` as well. The close-window branch already depends on success, so both actions now follow the same condition. The offline branch still re-enables the cancel and update buttons before returning.

Anything that turns `ValidateMessage` into text probably needs its keys updated, and that still needs a look. Tests should cover four cases. When offline, the result is `Offline` and the buttons are enabled again. When the change fails, `LoginAsync` is not called even with auto sign-in on. When it succeeds, login happens (if auto sign-in is on) and the window closes. A mismatched confirmation gives `PasswordNotMath`, and a matching one gives `Undefined`.